A participant that has just loaded the session, but has not yet sent its first ping, can be judged Vanished as soon as participant status is evaluated. The grace period covers only participants still in the just-joined stage, so a host that starts first and loads the session, or a player that has just loaded the session the host sent it, may be dropped too early. Every participant should get a full ping interval after it joins or loads the session. One that then sends no pings, as a killed program sends none, should still be marked Vanished.

In ParticipantStatus's evaluation, a participant with a recent ping is marked connected and Idle. Otherwise the state is left alone only when LifecycleStage is still JustJoined and JoinedTime is within maxTimeBetweenPings. Every other case falls through to the else branch. Judging by what the test expects, that branch probably marks the participant Vanished. The weak point is the stage check. Once a participant loads the session, its stage moves past JustJoined, but its first ping can still be up to a full interval away. For that stretch it has no protection, and an evaluation can report a live program as gone.

The fix is to widen the grace period, not to push the evaluation later or make pings come sooner. I am dropping the stage condition and leaving the state unchanged when either JoinedTime or InitializedTime is within maxTimeBetweenPings. Each event then gets its own full window: joining and loading the session. Keying the grace to stages would need a list of which stages count as "still starting", and that list would break whenever a stage is added. Keying it to timestamps gives exactly the rule in the task. I expect InitializedTime to be unset or old for participants that have not loaded, so IsWithin returns false for them. That assumption still needs a look, to be sure an unset time does not count as recent.

Genuinely dead participants are still caught. Once both timestamps are older than the window and no ping has come, the else branch runs as before. A killed host therefore still becomes Vanished, just one interval after loading instead of possibly at once.

The test should follow the order the README uses: the host joins and loads first, then the player joins and gets the session from it. The current test joins the player first, which hides the host's case. maxTimeBetweenPings probably comes from MessagingConfig.Instance, so the test sets that to its own config and puts the previous one back in Dispose. I am also raising the ping interval to 2 seconds and keeping it in one place, because the player peer's ping timer and the sleep both depend on it. I am setting MinutesBeforeIdle to 0. As far as I can tell, that keeps the host's own actions from counting as recent activity. How MinutesBeforeIdle feeds into Presence still needs a look before I rely on that.

The host peer pings only once an hour, so it stands in for a killed program. The test needs to check three things. First, right after the host has loaded the session, an evaluation leaves the host not Vanished. Second, after the player's first ping arrives and twice the ping interval has passed, the player is connected, Idle and Ready. Third, at that same point the host is Vanished. The existing part that has the player leave and checks that the host no longer finds it stays as it is.

One edge case is timing. Sleeping twice the interval puts the host clearly outside its window while the player keeps pinging. The player's pings must keep arriving through the sleep for it to stay connected. I am assuming the player pings from its own timer without being pumped, and that needs a look before I trust the test. I am also renaming the test so its name says a participant that stops pinging vanishes.